The nested data-holder classes inside the entity base classes have meaningless short names like ab, ar, bb and bd. When reading ExpenseRecurrenceYearlyBase or its siblings, debugging, or writing partial-class extensions against these holders, it is impossible to tell what a type is for without opening its declaration. The holders should carry descriptive names that tie each one to its entity, so the code reads clearly. Nothing should change in behaviour, serialization attributes, visibility or the BeginEdit/CancelChanges/AcceptChanges snapshot semantics.

Right now ExpenseRecurrenceYearlyBase keeps three references of the nested type ab: entityData for the live values, _originalData for the accepted snapshot, and backupData for the IEditableObject edit. Both constructors create a fresh ab. BeginEdit clones entityData into backupData when inTxn is false. CancelChanges and AcceptChanges clone to and from _originalData with an "as ab" cast. The nested class is a protected internal partial class with Serializable and EditorBrowsable(Never) attributes, and it implements ICloneable and ICloneableEx. The sibling entities follow the same pattern with their own opaque names: ar in ProjectTeamBase, bb in TimesheetBase, bd in ToDoCategoryBase.

The fix is a pure rename to the pattern <Entity>EntityData, which here gives ExpenseRecurrenceYearlyEntityData. I'm choosing that pattern over something generic like "Data" because every holder is nested in a different base class and is partial. A name that includes the entity reads unambiguously in stack traces and in any partial extension files. I'm keeping the type nested and leaving its attributes, accessibility and interfaces alone, so only the identifier changes. I'm not touching the cloning approach either. Every cast site still uses "as" here, and the ToDoCategory file keeps its direct casts.

Because the class is partial, any other partial declaration of ab elsewhere in the project has to be renamed at the same moment. Otherwise the compiler would see two unrelated types, and members declared in the other part would vanish from this one. I need to search for those parts, and also for any subclass or helper that references Base.ab by name, since protected internal exposes it to derived types and the assembly. Where the holder declares an explicit constructor, as ar and bb do in the other entities, that constructor has to be renamed too. I still need to check whether this class has one. Clone implementations inside the holder probably construct or cast to their own type as well, so those sites need the new name. Serialization is worth one look: Serializable with binary formatting records type names, so any previously persisted data that used the old nested name would no longer deserialize. That probably doesn't matter, but it is the one observable effect.

For tests, the build is the main guard. Beyond that, I'd check that BeginEdit followed by CancelEdit restores the values, that AcceptChanges followed by edits and then CancelChanges returns to the accepted values, and that the clone is independent of the live data. That confirms the renamed type still behaves like the old one.